The stage-click handler in CLICKONSTAGE is hard to read. It uses an exponent-style float literal for the loading increment, a fully qualified event-data type in the handler signature, and long local names that repeat their type names, one of which shadows the playerdata class. I want it tidied so it reads cleanly, with no change in behaviour.

Right now LoadAsynchronously starts the async scene load and raises progress by 3E-03f each frame while the operation is not done and progress is at most 1f. It updates the slider and the percentage text as it goes. OnPointerClick increments the static counter i, plays the click sound, shows the slider and hides maincoins. It then serializes a playerdata with stage2end set to i into savegamedata1.dat under persistentDataPath. The problem is readability only. 3E-03f hides a plain 0.003f, the handler spells out UnityEngine.EventSystems.PointerEventData when IPointerClickHandler on the class already resolves unqualified, and locals named binaryFormatter, fileStream and playerdata repeat their types. The last one shadows the playerdata class inside the method.

I'm choosing short, conventional names (bf, file, data) and a decimal literal. I'm not restructuring the save logic or adding a using block, because that would go beyond a cleanup. The file path, the serialized field and the call order all stay the same. Nothing outside this file needs to change. A quick check should confirm that a click still writes the same save data and that the loading bar fills at the same rate.